Callers across the project look up emblem icon UVs and trigger emblem data initialization under several different method names. This class only offers GetEmblemIconUV and Init, so those call sites fail to compile. Every name callers already use should work and give the same results.

This class has GetEmblemIconUV, which takes an index, a texture size and an icon size and builds a four-element Vector2 array of UV corners. It also has Init. Callers elsewhere use other names for these operations: GetMeshUV, GetUVForEmblemIcon, GetVIPLevelEmblemUV, GetEmblemUv, and an unclear short name, wpa, in two forms. One form takes the UV arguments. The other takes no arguments and means Init. I could rename every call site, but the names are spread across many files. Thin static forwarders in this class fix it in one place, and sibling data classes are getting the same treatment.

Each forwarder passes its arguments straight through, so no UV logic is copied and results cannot drift apart. The two wpa overloads are told apart by their parameter lists, so they can coexist. I still need to check that none of the new names clashes with an existing member in this class. A test should check that each alias returns the same array as GetEmblemIconUV for a few indices, and that the no-argument wpa runs Init.